The application-mode enum no longer has a non-secure member, so the sheet's signature and QC-signature actions reference a value that is gone and no longer build. Signature items should still record the signing user's id whenever the application runs in a real mode.

When a signature or QC-signature item is created, the code sets the signer's user id only if ApplicationMode.CurrentMode is not KaluzaModes.NonSecure. For the QC item that id comes from UserSession.CurrentLoginUser.Id. The comment says the displayed name is filled in every mode, so only the id is gated. With NonSecure removed from KaluzaModes, both checks have to point at a member that still exists. The other call sites are being moved to Analysis or Clinical, but that does not fit here. Excluding a working mode would quietly stop recording who signed.

I'll gate on KaluzaModes.Unknown. The id stays off only when no proper mode is set, which is probably also when no user session can be relied on. I could drop the check altogether, but then a null CurrentLoginUser in an undefined mode would likely throw. Both the Signature and the QC-signature branches need the same edit so they stay consistent, and the comment's wording about non-secure mode probably needs a look. A test should pin down three things: in Unknown mode SignatureBy stays unset, in any other mode it holds the logged-in user's id, and the name text is written in both cases.